The tailor-room craft test only checks that a robe gets sewn. It never checks that the robe is worth anything to the player. We want the test to carry the crafted robe to the island's shopkeeper and sell it. The sale should pay roughly half the robe's value, his price for clothes, which proves the crafted good trades as expected.

Right now TheTailorRoomSewsARobe collects the robe recipe if it is missing and then calls Produce for the TailorRoom, and that is all it checks. I want to extend it, so I'll rename it to say the shopkeeper buys the robe. After crafting, I pack the robe into the backpack with ItemTests.Pack and reach the shopkeeper through ShopTheatreTests.GoTo. Then I open trade with WorldDataTests.Interact and take the PanelTrade. I record the money, pick one robe from trade.BackpackList, and confirm. I could click AllSellBtn as the shop test does, but picking exactly one robe keeps the sale to that single item.

The robe's value is 10, and he pays about half of that for clothes. I don't want to encode the exact rounding or the contact factor, so I'll assert a gain between 5 and 10 with InRange. Afterwards I cancel out of the panel and ride home so later tests start from the school. Packing goods into the backpack changes what the shop tests can assume. Their comments say the school's wood and rice are not marked salable, and the salve sale clicks AllSellBtn without first switching to the medicine tab, so those expectations need updating alongside.